When an open pattern has empty machine slots, swapping two machines throws a null reference exception. So does building the log of which machines reference a given machine's modulators. Both operations should skip empty slots and work on the remaining machines, so that sparse patterns can be edited without crashing.

The swap routine walks every entry of openPattern.machines and calls SwapModulators(aIndex, bIndex) on each, so that modulator references follow the moved machines. It then places a at bIndex. The reference-counting routine finds the machine's index with System.Array.FindIndex and calls CountModulator(index) on every entry, skipping those with a count of zero. Neither loop checks for null, yet the machines array can probably hold empty slots. Any pattern with a gap therefore crashes as soon as the loop reaches that slot.

An empty slot has no modulators to rewrite or count. The simplest correct fix is to skip null entries inside each loop: a null guard before SwapModulators, and an early continue before CountModulator. Compacting the array or filtering it up front would shift indices, and these routines depend on position, so I leave the array untouched. A test should swap two machines in a pattern that has a null slot and check that the references in the other machines are updated. It should also count references with a null slot present and check that the call does not throw and that the results are unchanged.